The PWM example only behaves consistently across locales in the spots where invariant culture was passed by hand: parsing the frequency and duty arguments, and printing the real PWM line. Any other number it reads or prints still follows the machine's regional settings, so on a comma-decimal locale the output can mix formats. The whole program should use '.' decimals regardless of locale.

Right now `Main` passes `CultureInfo.InvariantCulture` to `float.Parse` for `hz` and `duty`, and calls `ToString(CultureInfo.InvariantCulture)` on the two values in the "Real PWM" line. `int.Parse` for `slot` and `ch` uses the current culture. Anything formatted further down, probably including the state and DI output after `PWM_Start`, uses the current culture too. Guarding each call site is fragile, because every new `Console.WriteLine` with a double has to remember the argument. So I'll set `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture` once at the top of `Main`. Then the parses and the "Real PWM" line can go back to plain `float.Parse(args[2])` and composite formatting of `deci_Hz / 10.0`.

This is a console example with a single thread, so changing the current thread's culture has no effect on other code. Setting it before any parsing matters, because the `float.Parse` calls depend on it now. A useful check is to run the example under a comma-decimal culture such as de-DE. An argument like "12.5" should parse as 12.5, not fail or be misread, and the real PWM values should print with a dot.